The business-logic code around MM headers is full of explicit casts that add nothing: results from the lazy-loading select helpers are cast to the list type they already are, and small numeric literals get a byte cast before being assigned to header and detail fields. This noise makes the import and posting routines harder to read and hides the real conversions that matter. Please strip out these redundant casts across the module without changing any behaviour: modes of payment, stock post types, status promotion and the employee fallback must all come out exactly as they do today.

In this file, the clinical-detail import reads its staged rows through genericLazyLoading.ExceuteSelectQuery<OBLARIOClinicalDetailDTO> and then wraps the call in a cast to List<OBLARIOClinicalDetailDTO> before storing it in dtlcol. Later, the employee lookup casts the untyped ExceuteSelectQuery result to System.Collections.IList just so that ds.Count can be read. Along the way, MMHeadModeOfPayment is set to 2 for a "regular" category and 6 otherwise, MMDetailStockPostType is set to 2, and MMHeadStatus is promoted from 0 to 1. Every one of those literals is written with a (byte) cast.

None of these casts does any work. A constant int literal that fits the target converts implicitly in C#, so 1, 2 and 6 can be assigned straight to what are probably byte fields with the same stored value. The list casts are only redundant if the select helpers' declared return types already match what the callers want. Before relying on that, I still need to check the DAL signatures: the generic overload must be assignable to List<T>, and the non-generic one must expose Count. The call sites in the other BLL classes follow the same pattern, such as the exchange-rate and business-type lookups, the Charge criteria load, the bin-to-bin ledger read, the dump invoice read and the quality parameter list, so I want the same treatment everywhere rather than a half-cleaned module.

I am deliberately not introducing helper wrappers or changing the DTO field types to int, even though either would also remove the casts. Both would ripple into mapping and persistence code and could alter behaviour. The goal here is purely cosmetic, so the smallest edit is to drop the cast and let the compiler's implicit conversions and the declared return types do the job. For ds I keep the var. That only works if the non-generic overload's return type has Count, which is part of the same signature check.

There are a few edge cases. If either select helper actually returns a broader type such as IEnumerable or object, removing the cast would break compilation, so the build itself is the first check. There is no runtime cast left to fail, and I don't expect a change in null handling: casting a null reference to a list type yields null just as before. The literal values are unchanged, so the "regular" versus other branch still produces 2 and 6. Headers with a non-zero status still keep it.

A test should pin behaviour rather than syntax. It should run the clinical import with one "regular" row and one other row and assert payment modes 2 and 6 and stock post type 2. It should confirm that a header with status 0 ends at 1 while other statuses are untouched. It should also check that the incharge fallback takes the highest employee id other than -1, and that it stays -1 when the query returns nothing.